The "set" command silently does nothing when its path goes through a struct. Setting, for example, an object's position x updates a throwaway copy, so the object never changes. Set on a member inside a value-type field or property should actually reach the object.

Right now "set" resolves the path with Member, which walks each dotted part and calls member.Get to get the next owner. It then calls member.Set on the last owner. If that owner is a struct such as a Vector3, Get handed back a boxed copy. The write lands in that box and is never stored back into the field or property that held it. This is why nested struct members don't stick.

I'll move the set logic into a recursive helper. After setting the member, it checks whether the owner is a value type. If so, it assigns the modified boxed owner back to the parent path, meaning the target up to the last dot. That repeats up the chain until it reaches a reference-type owner. A string value is parsed with Value against the member's type. Any other value is passed through as-is, so the recursive calls can hand back the struct itself. I still need to check what happens when a struct is the top-level target with no dot in the path. In that case LastIndexOf would return -1, so I have to see whether Member can ever yield a value-type owner for a single-part path. A test should set a nested field such as a position's x and read it back from the object.